The status panel's fade does not work right: its child images do not start transparent and do not fade in as intended. Also, when the timer runs out, the watch icon is moved to a fixed world position when its size should be reset. Both should behave as intended.

In the reset code and in spawnPanelState, the loop over child transforms checks GetComponent<Image>() on the status object itself rather than on the child. So whether any child's alpha is touched depends on whether the parent has an Image. If it doesn't, no child is set to alpha 0 at reset or faded in by fadeValue. If it does, a child without an Image makes child.GetComponent<Image>() return null inside the branch, which probably throws. Checking child.GetComponent<Image>() ties the check to the object actually being changed. Caching the component in a local would be tidier, but I'm keeping the fix minimal.

In spawnCheeseState, once timeRec reaches 0 the code sets timeWatch.transform.position to (1,1,1), which looks like a typo for localScale. The intent is probably to restore the watch's normal scale after a pulse or shrink before it turns black and becomes targetObject. Worth checking whatever scales timeWatch elsewhere. A test should confirm that mixed children with and without Image fade cleanly, and that the watch keeps its position.